DocumentTemplateEntity's view attributes still use the old Yoda names YodaViewOrderByDirection.Ascending and YodaDataType.String, which the current framework probably calls differently. The entity should compile against that vocabulary and keep listing templates ascending by codigo by default, or by descricao.

Today the class carries two YodaViewOrderBy attributes, "Por Código" on codigo as the default and "Por Descrição" on descricao. Both are ascending and both pass default(YodaDataType). The codigo property is shown as "Código" with DataType YodaDataType.String. Across the feature entities the order direction becomes Asc and the string-like data types (String, StringMemo, Default) all collapse into Text. So this file has to follow, or it probably stops building. I will only rename the values and leave labels, columns, ordering, filtering and the Default flag alone.

Both order attributes keep default(YodaDataType). That compiles whatever the member names are. Still, other entities now pass Text explicitly, so I should check what the enum's zero value means now. The descricao property sits just past this spot and may also carry a DataType that needs the same rename. A build plus a quick listing check should confirm that codigo sorts ascending by default, descricao is still offered, and codigo filters as text.